When saved term rows are restored into the grid, one row whose data fails partway (for example, an empty tagging flag) misaligns everything after it. Each later saved row lands on the previous grid row. Later rows should stay on their own positions even when an earlier row fails.

The restore loop walks the saved rows with j and writes into SPGridView1.Rows[i]. It finds controls such as the term label TextBox and the term store and group DropDownLists. i only moves forward through the i = i + 1 at the end of the try block. When something throws partway through a row, for example bool.Parse on empty text for chkAvailableForTagging, the catch skips that increment. From then on every saved row j is written to grid row j-2 rather than j-1.

The existing comment already states the fault: a failure partway through leaves i unchanged. I'll set i = j - 1 at the top of the try block so every row's position comes from j alone. I could move the increment into a finally block instead, but deriving i from j stays correct however the loop exits a row, so I prefer it. The trailing i = i + 1 becomes redundant but is harmless, and I'll update the comment.

A test should restore several rows where a middle one has an empty tagging value. It should check that the rows after it fill their own grid rows.